Step 1 has two ways to bring in a 指導要録 format: the automatic import of the default format and the import from a chosen folder. Each saves the imported format name to M_SYSTEM with its own copy of the DB update, so the two can drift apart. Both paths should record the imported format as the one in use in exactly the same way.

Right now the automatic import calls SyoshikiTorikomi with GL.Path.P_DefaultSyoshiki and then runs its own inline block under the 指導要録名称をセットして更新する comment. It opens a clsDB and updates M_SYSTEM. The folder branch calls SyoshikiTorikomi with strSRC and then repeats similar work. It sets GL.clsGlobal.G_M_SYSTEM.SyoshikiMei, begins a transaction, calls Update, and commits. On any exception it rolls back and rethrows, and it always calls DisConnect(True) in Finally. Two copies of one rule is the real problem. I'd rather have one place than patch either copy.

I'll turn the automatic path's existing block into a private method that takes strYorokuName and call it from both branches. I still need to read the rest of that block. It has to assign SyoshikiMei before Update, and it has to keep the folder branch's rollback-and-rethrow and the guaranteed disconnect. If it doesn't, the folder import would quietly lose behaviour. A test should import through each path and check that G_M_SYSTEM.SyoshikiMei and the stored M_SYSTEM row both equal the returned name. It should also check that a failing Update rolls back and the exception still reaches the caller.